When the phone is held in landscape, either way round, the camera preview on the quick-walk rapid camera screen comes out wrong. It is turned close to half a turn from where it should be, and it is also slightly tilted off square. The live image should turn by exactly a quarter: back for one landscape direction, forward for the other. Portrait should stay unrotated. Users need a level, correctly oriented preview to frame their photos.

For Rotation90 and Rotation270, the preview transform in the camera renderer fills the view to the buffer rect and scales around the centre. It then post-rotates by 90 times the rotation enum value, minus 2 degrees. Since Rotation90 is 1 and Rotation270 is 3, that gives 88 and 268 degrees. A correct quarter turn would be -90 and 90. So the image ends up nearly opposite to where it belongs, and the stray 2 degrees leave it visibly crooked. The comment next to that line presents the minus 2 as intentional, but nothing justifies a tilt.

The fix is to subtract 2 from the enum value before multiplying, rather than subtracting 2 degrees from the product. That yields 90·(1−2) = −90 and 90·(3−2) = 90, matching a quarter turn back and forward. I am keeping the existing rect-to-rect mapping and scale and changing only the angle, so I don't disturb the aspect handling. The comment needs to say what the angle now means. The Rotation180 and portrait branches probably need only a quick check that they give the expected angles.

The test belongs in the existing quick-walk Android test, right after the rapid camera screen appears. On the main thread, I get the CameraView's renderer control and find the texture view by its texture_view id. For Rotation90, Rotation270 and then Rotation0, I feed the orientation through OnRealOrientationChanged and measure at a fixed 360 by 640. Measuring is probably what applies the transform. I then assert the texture's Transform.Rotation is exactly −90, 90 and 0. Checking the signed values guards against the off-by-two angle coming back, and ending on Rotation0 confirms portrait returns to no rotation.